The test helper that runs raw SQL against a test database builds its own connection from the "GoogleDrive" connection string and opens it directly. That leaves the tests with a second, separate way of reaching the database. The helper should go through the application's normal data-access layer instead, so tests exercise the same connection path as production code and the test file no longer needs its own SqlClient plumbing.

Right now `Sql(database, sql)` takes the "GoogleDrive" connection string from ConfigurationManager. It overrides the DataSource with `Server` and the InitialCatalog with the database argument, then opens a SqlConnection and runs the statement with ExecuteNonQuery. So the tests keep their own copy of the connection-building logic, which can drift from how ClsDataBaseFunctions connects. I'll route the call through `new ClsDataBaseFunctions().SelectQry(sql, Server, database)` and close what it returns right away. That way the statement runs through the shared code, and any reader or connection it hands back is released rather than left open. Once that is done, the System.Data.SqlClient using is no longer needed.

SelectQry's name suggests a query that returns a reader, so I still need to confirm two things. First, that it actually runs non-query statements such as INSERT, UPDATE, CREATE and DROP. Second, that closing the returned object also closes the underlying connection; it probably does, but I should look. A test that seeds a row with `Sql` and then reads it back would pin down that non-query statements really commit.